The accounting print routines still import the old GeaData helpers and ask for printer types such as LinePrinter, LandScape and MODULO_CONTINUO. The helper library now lives under LormeTo.Gea, and prints are set up as Text. These routines need updating to match so the project builds and prints again.

Right now this part of Contab_StampeElenchi imports GeaData.GeaHelpers. It opens its printer by calling Stampa_DbClassSetPrinter with ClsB_Base.Printer.TypePrint.LinePrinter, PDF, "ASK" and no message. The helpers have moved to the LormeTo.Gea module, so I change the import to that. Code that calls the helper functions unqualified should still resolve, but that needs a build to confirm. The printer type also becomes TypePrint.Text. Every other print routine I am touching does the same thing: BilancioChiusure, Liquidazione and the IVA-per-cassa print all switch from Stampa, TypeLandscape, LandScape or MODULO_CONTINUO to Text. Following that one pattern beats mapping each old value to some other enum member.

The rest of the call stays as it is: PDF flag, empty path, True, "ASK", empty message, False. The early Exit Function when Prt is Nothing also stays, so a cancelled dialog still ends the run without writing anything. A switch to Text might change the layout of the line-printer output. Someone should check the page width and orientation on a test print. That check should also confirm that cancelling the printer dialog still exits cleanly.